On the destination database screen, checking the credentials freezes the window while the list of databases loads. Every check also writes a thread-abort error to the log, even when it succeeds. After the credentials are reset, the OK button stays enabled, so the user can go on with no database chosen. The window should keep repainting while the list loads. A successful check should log no error, and a failed one should still reach the existing error handling. OK should be disabled again after a reset.

Today the worker thread only calls Dispatcher.Invoke. The delegate runs BindDatabases on the UI thread, and BindDatabases calls UploaderWorker.GetAllDatabases there with false for the destination credentials. So the database query runs on the UI thread and the window freezes until it returns. After the Invoke, the worker calls workerThread.Abort() on itself. That throws ThreadAbortException, and the catch logs it before the runtime rethrows it, so every check leaves a false error behind.

I want to run the query on the worker thread before the Invoke and hand its outcome to the UI. I'll wrap GetAllDatabases in a Task<DataView> and call RunSynchronously, so the query stays on the thread that already exists and a failure is stored in the task instead of thrown. BindDatabases then takes the task and reads it with GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException, so the existing try/catch in BindDatabases still sees the same failures on the UI thread. The self-abort goes away, because the thread ends on its own once Invoke returns.

Inside the delegate, I'll call BusyProcess(String.Empty, false) before BindDatabases. In the sibling source screen, BusyProcess sets btOK.IsEnabled, and this one probably does the same, so BindDatabases should have the last word on the button. That still needs a look here. The reset handler also has to set btOK.IsEnabled to false. The source screen gets the same treatment, and the FTP screen moves its login check onto the worker thread and drops the self-abort. A test should pin down four cases: a bad login reaches the error path and leaves OK disabled; a good login fills cbDestDatabase; no ThreadAbortException is logged; and OK is disabled after a reset.